Adjustment results currently report the N and E a priori accuracies swapped. The point's N accuracy is shown as E and vice versa, in both the planar and 3D outputs. Each accuracy should stay attached to its own axis from input through to output, so that reported precision is trustworthy.

Right now the convention is inconsistent and only works by double-swapping. In this file, the base cycle data puts the N accuracy into AccX and the E accuracy into AccY. SetValue then writes NAcc from AccY and EAcc from AccX. The comment says that swap is intentional. Meanwhile the CulCyc constructor does the opposite: it assigns AccX from EPrioriAccuracy and AccY from NPrioriAccuracy. So depending on which path filled the object, the output is either swapped or right by accident, and the planar adjustment's output mapping has the same AccY→NAcc swap.

I'll settle on one convention everywhere: AccX carries N and AccY carries E. That means CulCyc assigns them directly, and both output mappings read NAcc from AccX and EAcc from AccY. The comment needs to lose the "swaps back" wording. AccXy is a symmetric product, so it's unaffected, and AccZ is untouched. Any other readers of AccX/AccY probably need a look to confirm they assume the same convention. A test should feed distinct N and E accuracies through both the CulCyc path and the direct assignment path, and assert that NAcc and EAcc come out unswapped.